Several test classes each carry their own private copy of the same setup: play the first steps, invest 4000, close the company panel and the reward alarm, mark the tutorial as done, and often save, restart and wait for the normal interface. The copies have already drifted. Some finish the first building and some leave it under construction, and one class uses the name "Founded" for a setup that does something different from another class's "Founded". We want one shared definition of these setups that every test class uses, with the same behaviour each test relies on today.

Right now SettingsTests, ShopTests, GoalsTests and MarketTests each define their own helper. SettingsTests' LoadedCompany runs FirstSteps, then the slider at 0.8, Player_Invest, Company_Close and Alarm15_Close. It sets DataManager.Instance.isNew to false, quits, starts a NewRun and waits 6, so the first building is still going up. ShopTests and GoalsTests do the same but first set NextBuilding_ConstrucTime to 0.01 and wait 2 before quitting, so their building is finished. MarketTests has a Founded that stops before the quit. One SettingsTests music test also inlines those same three steps. These are the same steps copied by hand, and any change to the founding flow would have to be made in four or five places.

The natural home for them is the GameTest base class, which already holds FirstSteps. I'll add a protected Founded with the shared first part. I'll also add a protected LoadedCompany that calls Founded, optionally finishes the building, then quits, runs again and waits 6. The one real difference between the copies is whether the building is finished, so I'll make that a bool parameter, built, defaulting to true. I considered two separate helpers, one per variant. A parameter keeps the save-and-reload sequence in one place, and the default matches the callers that finish the building, ShopTests and GoalsTests, so their calls stay as they are. SettingsTests passes false everywhere, which keeps the building under construction. That matters because the notification test asserts Player.MyCompany.isOnConstruction after loading.

There is a naming clash. CompanyTests has a private Founded whose comment says the first building is finished by the tutorial's free speed-up, so it does something different from the shared one. If I leave it, a private method in CompanyTests would have the same name and signature as the inherited protected Founded. That hides the base method with a compiler warning and keeps two different things under one name. I'll rename it to FirstBuildingDone, which says what it does, and update its three callers. I'm not folding it into the shared helper because its steps past the invest click differ and belong to that class.

Order matters in the built path. The construction time has to be shortened and the 2-second wait has to happen before the quit, as in the old copies, so that the finished building is saved. In the unbuilt path only the isNew reset runs between Alarm15_Close and the quit, which matches the old SettingsTests helper. The music test's inline steps become a call to Founded followed by its own quit and NewRun, keeping its "wait 6" chain that goes on into the Mute clicks.

No new assertions are needed. This is a pure refactor, and the existing tests pin it down. The SettingsTests checks for language, mute, sharing and notifications should still pass with the building under construction. The ShopTests and GoalsTests checks should still pass with it finished. The CompanyTests and MarketTests checks should pass unchanged under their helpers' names. Any failure would point to a step I moved out of order.